The media code declares its callbacks with project-specific delegate types such as DelegateThunk, ResultCallback, ActionDelegate and CallSite. The standard Func and Action do the same job. These custom types are clutter, and they make the signatures hard to read. Callbacks should use the standard delegates everywhere, with no change in behavior.

In this file, FirstValid takes its selector as a DelegateThunk<T, IMediaItem> and its predicate as a DelegateThunk<bool, T>. The string overload takes a DelegateThunk<string, IMediaItem>. The type parameters put the result first and the argument second, the reverse of Func. So each replacement has to swap the order: Func<IMediaItem, T> and Func<T, bool>, not a plain rename. The loop calls selector.Invoke and isValid.Invoke, and both still work on Func. The string overload passes a lambda for isValid, which binds to Func<string, bool> without any other change. Behavior stays the same: null and empty strings are skipped, and the defaultValue of null comes back when no item passes.

Callers that build these selectors probably need a look, because they may construct DelegateThunk explicitly. The wider sweep covers the device Invoke and InvokeFunc call sites and the CallSite factory in the file stream code. Each of those with more than one type argument has the same result-first order that must be reversed. Whether the custom types can be deleted still needs checking across the project. A test should pin down that FirstValid returns the first non-empty value, and null when every item is empty.